A custom-drawn control in the common UI renders its Text with ampersands handled as mnemonic markers. An ampersand in a name like "Smith & Jones" vanishes or underlines the next character. The label should display its text exactly as given.

The OnPaint override draws an optional Image1, then calls TextRenderer.DrawText with flags for vertical centering, end ellipsis, and horizontal centering or left alignment depending on CenteredText. TextRenderer follows Windows prefix rules by default. A single "&" is swallowed and the following character is underlined, and "&&" collapses to one "&". This control shows data such as people's names rather than menu captions, so that reading is wrong.

The simplest fix is to add TextFormatFlags.NoPrefix to the flags we already build, so the rest of the layout stays the same. Escaping the string by doubling ampersands would also work, but it would change Text or need a copy on every paint. The flag expresses the intent directly. It does not matter for text with no ampersand. A test, or a quick check, should confirm that a Text with "&" or "&&" renders literally while ellipsis and alignment behave as before.